The credit (超额) application screen, frmCreditApplyMng, has no test coverage. Nothing checks that 发送 with an empty remark stops and asks the user for one. Nothing checks what the screen writes into the Apply row once a remark is typed. That row should carry the job ID, type Credit, result New, the typed remark, and an amount of 0, because the amount box is hidden and never filled. These rows feed the credit application list, so a wrong row silently breaks the approval flow. The screen's behaviour needs to be pinned down by a test.

The form reads jobID and coagentID, which the caller sets. Its Load handler prepares dsApply, and UBSave_Click is the 发送 button. When the remark box UTEApplyDesc is empty, the save probably shows a modal message box instead of sending. Otherwise SetDataSetValue copies the screen into the Apply table's first row. The amount box is hidden and nothing sets it, so ApplyAmount should stay 0. The list test elsewhere filters on ApplyTypeID 'Credit' and ApplyResultID 'New'. It now also restricts to j.BranchID, because the application carries no branch, so the row's JobID has to be right.

I drive the form's private handlers through reflection rather than opening it on screen. The handlers are non-public instance members and the test needs no UI thread. The prompt is modal, so the test would block. To avoid that, a WinForms timer with a 300 ms interval closes every modal form in Application.OpenForms and records each one's type name. I expect exactly one, MessageBoxForm. That proves the empty remark was refused, and that nothing else popped up along the way. I also set frmMain.pulseTime and pulseLocalTime to now first. The form probably checks them, and stale values might trigger some other dialog.

For the typed case I set the remark to "OVER LIMIT" and call SetDataSetValue directly rather than clicking 发送 again. Clicking would hit the service, and the row written is the thing under test. I then compare JobID, ApplyTypeID, ApplyResultID, ApplyAmount as decimal 0 and ApplyDesc in a single assertion. The amount has to be the boxed decimal 0m, not int 0, or the object comparison fails. One thing still needs a look: whether Load needs coagentID to build the row, so I set it to "C024" anyway.